When the player runs their code in the lvl1 puzzle, the game checks 2.txt after a fixed 400 ms pause and doesn't wait for rab.py to finish. A slower run gets judged against the previous attempt's output. The check should always use the output of the current run.

Right now lvl1 hands the ProcessStartInfo to Process.Start, throws away the returned Process, and calls Thread.Sleep(400) on the main thread. Then it opens python6/2.txt with a StreamReader and never closes it. If rab.py takes longer than 400 ms, the reader sees the 2.txt left over from an earlier run, or a partial one, and Contains("1") gives a stale verdict. The open reader also keeps a handle on the file, which the next run of the script then has to write to.

I'll keep the Process from Start, dispose it with a using declaration, and call WaitForExit() in place of the sleep. I'll close the reader after ReadToEnd. I'm not going to just raise the sleep, because any fixed number is still a guess. WaitForExit still blocks the frame, and a script that hangs would freeze the game, so that needs a look later. Process.Start can also return null, which needs checking. The other console scripts get the same treatment. A test should pin down that a deliberately slow rab.py still has its fresh 2.txt read.